The resource-hold status enum now uses different member names, so the legion resource-fight screens still refer to the old names and no longer build. The detail view, level marker and manager need to compare hold status against the renamed members. Each status should keep its current display (attacked, given up, normal, protected) so players see no change.

Right now the detail window picks its layout from hold.status. RESSTATUS_DEFENCE calls ShowAttackedAndGiveUpState with the real ownerself result. RESSTATUS_ABANDON calls ShowGiveUpState. RESSTATUS_NORMAL calls ShowNomalState with the level name. RESSTATUS_CANMOVE calls ShowAttackedAndGiveUpState with ownerself forced to true. The enum members are now named by meaning. DEFENCE becomes ResourceStatus_Attacked, ABANDON becomes ResourceStatus_GiveUp, NORMAL becomes ResourceStatus_Normal, and CANMOVE becomes ResourceStatus_Protected. I will only swap names and keep the branch order and arguments as they are. Adding alias constants for the old names would keep two vocabularies alive, so I won't. The comment above ownerself names CANMOVE, so I'll update it to the new name too.

The same swap has to reach LegionResFightLevel. That covers its refresh branches, the give-up countdown in Update, and the click guard that shows tip 50002 for a protected hold owned by someone else. In LegionResFightMgr, the old RS_INIT check becomes a check against ResourceStatus_Normal. Its comment still mentions RS_INIT and probably needs another look. A test should feed each status into the detail window and confirm it reaches the same Show method as before. It should also confirm that ResourceStatus_Protected still forces ownerself to true.